On the spinner scroll panel, if the mouse capture is lost before the left button comes up, for example because another window takes focus mid-drag, the drag never ends. The panel keeps following the pointer and never snaps to a row. A lost capture should end the drag exactly as a release does, with the usual throw to a row-aligned position, so the spinner never gets stuck.

Today the panel ends a drag in only one place. A left press captures the mouse and hooks CompositionTarget.Rendering, and each frame moves ScrollTop by the pointer's travel. MouseLeftButtonUp calls stopDragging, which starts the throw toward a row-aligned target. If the capture goes away first, say to another window or through a system interruption, the up event never reaches the panel. The frame handler then keeps the drag phase alive and SelectedIndex is never settled. I will subscribe to LostMouseCapture in the constructor, beside the two button handlers, and call stopDragging from it. That gives the same throw and row alignment as a normal release, and I don't need a second cleanup path.

LostMouseCapture is a routed event. A child inside the panel that releases its own capture would bubble up to this handler, so I only act when e.OriginalSource is the panel itself. A normal release probably also raises LostMouseCapture, if stopDragging releases the capture, so stopDragging may run twice. I need to check that it tolerates that, for example by not starting a second throw or unhooking twice. The header comment should also say that losing the capture ends the drag. A test should take the capture away mid-drag and check that the panel settles on a whole row and SelectedIndex agrees. It should also check that a child losing its capture leaves the drag running.